Two bugs in pipe segment editing. Splitting an arc segment gives the wrong geometry. The new piece keeps a bulge of 0, and the original piece keeps its full bulge, so the two parts no longer follow the original arc. Changing a segment's slope also has no effect, because the end height never changes. Both splitting and slope changes should give correct pipe geometry.

In the split method, the new PipeSegment gets Start set to the pivot and End set to this.End. Then this.End becomes the pivot. The comment says the new part starts with bulge 0 and this segment keeps its bulge. For a straight segment that works. For an arc, though, each half has to cover only its own share of the included angle. Bulge is tan(θ/4), so I take quarterAngle = atan(Bulge) and fraction = splitLength / Length2d. The first part gets tan(quarterAngle·fraction) and the new part gets tan(quarterAngle·(1−fraction)). This assumes splitLength and Length2d are both measured along the arc, so that the length ratio equals the angle ratio. That still needs checking. I read Bulge and Length2d before End changes, as pivot already does. I set this.Bulge after End, in case the End setter recomputes lengths from the old bulge. A test should split a half-circle at its midpoint and check that both parts have bulge tan(π/8).

ChangeSlope computes nextSegHeight and then throws it away, rebuilding End with its old Z. It should use nextSegHeight as the new Z. Slope is in percent and GetEndZ probably takes a ratio, so I divide by 100. A test should check that End.Z changes as expected for a known slope and length.